Timers started on different threads can be mixed up. Thread timer ids are numbered per thread, so two threads can hold the same id, and a tick may then reach the wrong Timer or be lost. Each tick must go to the Timer started on that thread.

Today Timer keeps one static Dictionary<UIntPtr, Timer> named s_running, shared by the whole process, and OnTimerProc probably looks up the firing timer there by its native id. Thread timer ids are numbered per thread, so each thread's first timer gets the same id. When a second thread, such as a test thread or a worker, starts a timer, its entry can overwrite the UI thread's entry or be found in its place. The shared dictionary is also touched from several threads with no lock.

A lock would not fix the key clash. Keying by thread id plus timer id would work, but the native callback already runs on the owning thread. So I make the map [ThreadStatic] as t_running, created lazily, and keep s_running as a property over it. Then the call sites need no edits, though I should still check them. A test should start timers on the UI thread and on another thread and check that each callback runs on its own thread. Tests that touch engine timers may now have to run on the UI thread.